Saving a string or a float with the write-to-file flag set only updates memory, so the value never reaches the save file. Also, after the main save file is lost and progress comes back from the backup, a new save should be what later loads, not the restored value. Both need test coverage.

saveString and saveFloat accept savingtofile but never call save_to_file, unlike the int path. Only a later save with the flag set writes them out. I will have both call save_to_file when the flag is true. In the existing round-trip test I will save "player" as "Eva" and "volume" as 0.5 with the flag. Then I will assert that the decrypted main file contains "player;Eva=volume;0.500=". That pins the pair order and the three-decimal float form this test expects.

For the backup case, the test deletes MainFile and playerprefs.json, calls EngineHost.Reset, then load_from_file. It expects 340 from the backup. It then calls saveInt("money", 90) and expects loadInt to return 90. In load_from_file I will set the "savePrefs" pref once the file is parsed. This probably makes later reads follow fresh saves. I will also return early when Decrypt sets ErrorFile, so a bad file is not split into entries. saveIntIncremental should add value instead of 1, though this test does not cover it.